The admin page for AD user registration settings no longer matches the current role set. Its role dropdown still offers the old "User" role instead of SmartUser. Saving or loading a domain's default role also assumes that the settings model's role type and the stored config role type are the same enum, and they no longer line up. Admins need to be able to pick SmartUser or Operator for each domain, save it, and see that same role selected again when the settings are reopened.

Today the role list for AD registration is built from RolesEnum.User and RolesEnum.Operator. The role names elsewhere have moved on: the administration role list now offers Administrator, SmartUser, Operator, SuperOperator and EndUser, with no User. So I replace User with SmartUser and keep the same Selected comparison against model.SelectedRole.

The harder part is how the role gets from the settings model to the config and back. SetADUserRegistrationSetting assigns model.Role, which is a UserRolesModel.AccountRolesEnum, straight into ADSettings.Role, and the loader does the reverse. Those two enums are separate types, and their numeric values probably do not line up any more after the renames. A cast would silently map roles by number, which is risky. I map by name instead. On save I parse model.Role.ToString() into RolesEnum. On load I search the AccountRolesEnum values for one whose name is defined in RolesEnum and parses to the stored adSettings.Role.

There are edge cases in both directions. On load, a stored role with no same-named account role falls back to the enum's default through FirstOrDefault. On save, Enum.Parse needs the name to exist in RolesEnum. The dropdown only offers SmartUser and Operator, which both exist there, but the names in AccountRolesEnum still need a look to confirm they match. The group handling does not change: Operator gets operator groups, every other role gets internal groups, and the loader still hands back the stored lists themselves.

A test should round-trip SmartUser and Operator through save and load and get the same role back each time. It should also check that the group lists still split by role as they do now.